Several test classes each carry their own copy of the polling `Espera` helper. The copies differ in timeout (90, 120, 150, 60 seconds) and in whether an exception from the condition counts as "not yet". One consistent wait helper should replace these so the tests behave uniformly and are easier to maintain.

This test class defines a private `Espera` that polls a condition every 500 ms for up to 90 seconds. It swallows exceptions from the condition and fails with "não aconteceu: " plus the description. Sibling classes have near-identical copies with different timeouts: one at 150 seconds, and one at 120 that does not catch exceptions. The Part008 copy asserts on a 60-second deadline instead. I'll put a single public `Espera` on the static `Programa` class. It keeps exception tolerance, defaults to 150 seconds, and takes an optional `segundos` parameter. Each class then reaches it through `using static Backend.Tests.Programa`, and the now-unused `System.Diagnostics` and `System.Threading` imports go.

Here this raises the wait from 90 to 150 seconds. That only lengthens the wait before a failing test reports. Passing tests are unaffected. Since nothing here passes `segundos`, call sites stay unchanged.

The 120-second copy did not catch exceptions. Under the shared helper, a condition that throws now gets retried until the timeout instead of failing at once. That is acceptable, but such failures will surface later and only with the generic message.